When a new hero (Fulmine) is called in from the hero menu and the player taps a desert ray or a lighthouse fog while his entrance clip plays, the hero should afterwards be free to tap that spot and react to it. This needs test coverage, like the forest flame already has.

The forest-steppe tests already cover this case. The hero comes in, a flame is tapped during his entrance, then finishedChangingHero ends the clip. That setup was written out inline, and I am moving it into a Level helper, FulmineComesInWhileTapping. The helper sets up the hero menu, adds the Fulmine asset, calls addAMeteoHeroToTheScene, taps the spot, sends finishedChangingHero and returns the current player. The ice/ravine and forest/steppe tests use it too, so the desert/lighthouse test should use it instead of copying the setup.

I am writing one theory with two cases. One builds the desert and takes Rays[0]. The other builds the lighthouse and takes Fog[0]. Both are cast to ActivableSpot so the rest of the test is shared. After Approach, the hero comes in while the spot is tapped. Then I tap again, run the host for 1f, and assert that the "Fulmina_Deluso" trigger fired on his animator. That trigger shows the tap reached the spot and was not swallowed by an earlier tap the spot kept.